Several everyday actions in the deck builder give wrong results. Cancelling an Open or Save dialog after a file was used once still loads or saves that old file. A deck opened at startup shows as unsaved at once. Clearing a deck or reading in a deck file can leave stale counts behind. With no leader selected, the leader's 30 cards and 10 moons still count. The type percentages are measured against the allowed card count, not the deck's real size. Cancel should do nothing, the counts should match the deck, and the help and rules files should open from the Data folder.

Every dialog handler has the same flaw. It calls ShowDialog, ignores what it returns, and then checks whether FileName is empty. A dialog keeps its last FileName after the user presses Cancel, so a second Save As followed by Cancel sets vkCurDoc and saves anyway. The open dialogs reload the last file the same way. I want each handler to act only when ShowDialog returns DialogResult.OK. That covers the standard open and save dialogs and the cardtable open and save dialogs. These handlers also cut the folder out of the name with Substring and LastIndexOf('\\'). That breaks on any name without a backslash, so I use Path.GetDirectoryName. The help and PDF menu items build their paths with "\\Data\\". I build them with Path.Combine over Application.StartupPath, "Data" and the file name, so the separator always fits the platform.

At startup, when a file name is passed in, loadCurrentDeckStd runs. Loading probably selects leader and inquisitor entries, and Anführer_SelectedIndexChanged sets deckWasChanged to true. So a deck that was just opened claims to have unsaved changes. Setting deckWasChanged back to false right after that load is simpler than guarding the event handler against loads.

In that same handler, kartenBonusLeader and mondeBonusLeader are set to 30 and 10 without any condition. When the selection is cleared, for example when the combo boxes are reset before a load, the index is -1 and the bonus should be 0. A ternary on SelectedIndex == -1 keeps the existing comment's rule that every real leader gives 30 and 10. The nation mapping by index stays as it is.

The statistics label divides each type count by the sum of kartenBonusLeader and kartenBonusInquisitor, which is the allowed size. A half-built deck then reads as low percentages, and with no leader or inquisitor that sum could be zero. The label only updates inside the anzahlKartenImDeck > 0 branch, so dividing by anzahlKartenImDeck is safe from zero. It also gives what a user expects: 12 characters in a deck of 35 cards comes out as 34.3%. I update the comment to match.

There are two count leaks. First, the reader that takes fname adds each imported card to myDeckStats on top of whatever is already there. I call myDeckStats.clear() before its read loop. Because that also zeroes the leader bonuses, I should check that the leader and inquisitor lines in the file set them again afterwards. Second, the "clear deck" confirmation only calls clearDeck, and I suspect that empties the list without taking back each card's type and moon counts. Calling RemoveCardFromDeck on deckList.Items[0] until the list is empty reuses the per-card bookkeeping that already exists. The chosen leader, inquisitor and their limits stay in place, which a full stats reset would throw away. I still need to look at whether clearDeck itself touches myDeckStats, so the counts are not undone twice.

Tests should start FormMain the way Program does. They should check that cancelling each dialog leaves vkCurDoc and the deck untouched, and that a file given at startup leaves deckWasChanged false. Clearing a deck should zero the card and type counts but keep the leader bonus. Setting Anführer.SelectedIndex to -1 should zero both bonuses. The percentages should be computed against the real deck size, and importing twice should not double any count. The startup test already checks that index i maps to the expected nation.